When a cover ahead is required, the nearest-cover search can still return a cover behind the asking position, as long as it is closer than the best one found so far. Enemies should only ever be sent to a free cover ahead of them, meaning nearer the player. Among those, the closest should be chosen.

In CoverManager's nearest-cover loop, a cover counts as ahead when it is closer to the player than the asking position is. The forward test is only applied to the first pick, through the ReturnNumber<0 branch. After that, any cover with a smaller distance wins, whether it is ahead or behind. So with RequireForward set, a cover just behind the position can displace one ahead.

I will make the forward test gate every candidate. A cover qualifies only if it is ahead or RequireForward is false, and among qualifying covers the nearest wins, using CurrentDistance against BestDistance. One alternative is to keep the first-pick branch and add a separate check. I won't do that, because folding both into one condition is clearer and keeps the meaning of RequireForward the same for every candidate. When no cover lies ahead, the search should still return -1. The beach test already pins that down at the player's own position.

For the new test, I place a query point ten units past a cover at z -1340, on the side away from the player. A cover behind it may be nearer, but the search should return the one at -1340 that lies ahead.